The tests have two separate ways of answering the modal windows a job opens. One is a static helper that chains one answer after another. The other is a private timer-based method in a fixture that clicks buttons by text and collects what each window showed. They behave differently, report seen text in different shapes, and cannot be combined in one test. I want a single shared way of answering dialogs that every test uses, so the dialog-driven tests in this file read and behave like the rest of the suite.

In this file, the log-off and change-user test and the close-cancel test answer their dialogs through the static Dialogs class. Dialogs.Answer takes a list of steps and answers each one by calling the generic Ui.Answer<Form> once per step. Each step waits for a window other than the one the step before it handled. Dialogs.Box matches a message box by its button text and adds only the box's private msgbox_text field to the seen list. That is why the assertions here compare exact strings with Assert.Equal, for example "admin,do you want to log off ?", "Do you want to exit the application ?" and "Do you want to close the application ?". Elsewhere a fixture keeps its own timer-based Dialogs method. That method joins the form title, the form's string fields and its control texts into one seen entry.

The duplication is the real problem. I am moving the step type, the step builders (Of, Box, and probably the rest such as Details, List and Input) and the answering itself onto Ui. The fixture's method becomes Ui.Dialogs. Ui.Answer now takes the steps after two leading arguments. From its documentation, these are probably the fallback for windows no step takes and the list that receives the texts of every answered window. This file needs neither, so it passes null for both and keeps passing its own seen list to Ui.Box. A set of answered forms shared across all answering replaces the old "not the previous window" check, so one window cannot be handled twice.

The step order inside each Ui.Run block stays as it is. That includes the cancel branch: "Yes", then Cancel on the LogIn form, then "No" to the exit question, then signing in as admin. A shallower option would keep Dialogs as a thin forwarder to Ui, but that leaves two names for one thing, so I am dropping it. What a box puts in the seen list probably becomes richer under the shared helper, likely closer to the joined form the fixture produced. Exact equality is then too strict. I am switching these checks to Assert.Contains on the message sentence, which still catches a wrong or missing question.

Edge cases: the close test relies on Assert.Single(l_Seen). Only one box may be recorded, and the Cancel answer must leave the main form visible and not disposed. The change-user test reads l_Seen[0] and l_Seen[1] across two separate answer runs, so each run must append only its own box text and nothing for the LogIn forms. The tests should pin down that the right question text appears, that the TableViewer windows close and the admin tab goes away on log-off, and that it comes back after the cancel branch.